The presentation template publish and preview code no longer compiles cleanly. Its illegal-state exception name does not resolve to one definite type. The lifecycle checks, which require the template to be live, are also called through an interface that does not expose them.

The code should build again with the same behaviour. Publishing or previewing must still refuse a template that is not live, or one attached to a Data Entry Template, with the same messages. Callers catching the illegal-state exception from the open-foundation utilities must keep working.

Today the preview/publish body and the publish path do the same things in order. They null-check the template, validate its UUID, confirm it is an XPPresentationTemplate, call checkStateLive directly on the IXPPresentationTemplate reference, and then call checkNoAttachedDET. That last check throws XPIllegalStateException when getAttachedDataEntryTemplate returns something. There are two problems. First, the bare XPIllegalStateException name is no longer reliable now that the type sits in com.dalrilia.openfoundation.util, alongside other imported namespaces. I will fully qualify it, as the sibling manager, folder and data entry template code are doing. Second, checkStateLive belongs to the persistence contract and probably is not declared on IXPPresentationTemplate.

For the second problem, the code suggests an alternative: make the interface extend IXPPersistent, as is being done for IXPProject and IXPWikiPage. I would rather not widen the public presentation template interface here. Instead I will cast to IXPPersistent at the call sites, matching the delete path in the sibling manager, which casts for isStateLive and markStateDeleted. The cast is safe by ordering, because checkInstanceOfXPPresentationTemplate runs first. XPPresentationTemplate derives from XPAbstractPersistent, which probably implements IXPPersistent; I still need to confirm that. Any remaining unqualified uses elsewhere in the project still need a look. A test should check three things. Publishing a new or deleted template fails at the live check. Publishing a template attached to a Data Entry Template throws the openfoundation.util exception, with a message that names the Data Entry Template. A foreign IXPPresentationTemplate implementation is rejected with the internal-error message, not an invalid cast.